In the monster tests, the patrol facing check sets up its PatrolBehaviour by hand. It repeats the GameObject creation, field assignment and MoveToTargetPosition call that the Route helper already performs, and it differs slightly in doing so, for example by never setting the start position. The goal is for all patrol tests to build patrols through one shared setup, so the configuration stays consistent and future patrol tests are easier to write.

Right now Route creates a GameObject, adds a PatrolBehaviour, sets its localPosition, assigns _WayPoints, _UseRelativePosition, _Pingpong, _RevertPath and _DelayOnArrive (set to 0) as a tuple, calls MoveToTargetPosition(Vector3.zero), and then waits leg by leg to collect positions. The facing check cannot use Route because it needs the component itself, so it can read transform.localScale.x between waits. It therefore copies the setup but sets only some fields and skips localPosition. That duplication is the problem: the two setups can drift apart.

My plan is to split the construction part of Route into a static helper that takes start, points, relative, pingpong and revert and returns the configured PatrolBehaviour. Route then calls this helper and keeps its leg-sampling loop unchanged. The facing test calls the helper with Vector3.zero, V(1, 0, -1, 0) and relative: false. Giving the helper a different name from Route avoids any overload confusion. It does not need the legs parameter. The facing test's behaviour should not change. Before, localPosition was never set, which probably means it defaulted to zero, and pingpong and revert were never assigned, which probably means they kept their defaults. The helper now passes false for both, so it is worth checking that those fields' defaults really are false. The existing Route assertions and the localScale.x checks should keep passing as they are.